The title screen's button handlers, and other UI classes, refer to a log level type that the project does not define, so these scripts do not compile and the game cannot be built. HelperTools.DebugLog also throws away every message it gets. The project should build again, and the debug lines these handlers write should show up in the engine log.

Each handler in TitleGroupUIEvent logs a timestamp, class name and method name through HelperTools.DebugLog, passing (int)LogLevel.Debug as the level, and then plays a UI sound clip. Nothing in the project defines LogLevel, so the reference probably fails to resolve. The same bare LogLevel.Debug and LogLevel.Info casts appear in _CheatModeHudUIController, TitleGroupUIController and TutorialPopUpUIController. I could add a top-level LogLevel enum, but that name is generic and may clash with a type of the same name elsewhere. So I will nest the level enum inside HelperTools, next to DebugLog, and qualify every call site as HelperTools.LogLevel.

The casts to int stay. That keeps the existing DebugLog(string, int) overload working unchanged, and the level is still ignored when printing. At the same time I will make DebugLog actually write through Debug.Log, so these lines become visible. The added DebugLog overloads, which take the new enums and forward to it, probably need a check that none makes an existing call ambiguous. TitleGroupUIController also uses ViewManager.ButtonTypeEnum.YES, which needs to become ConfirmButtonIndexEnum.YES. The sound calls after each log stay as they are. A test should pin down that the project compiles and that pressing a title button prints the class::method line while the start or decide clip still plays.